Several UI test classes each carry their own private copy of the same helper. The helper starts a DriveSim on a fresh port with the given presets, launches the program against it, runs the test body, and then closes the form and kills the simulator. At least one class also keeps its own helper for writing a Pn word the way the read/write Pn tool does.

These copies have to be kept identical by hand, and new test classes would add more. I want one shared way to run a test against a simulated drive, so that every test class starts and tears down the program and simulator the same way.

In the tuning-jobs tests there is a private static Run(model, presets, job). It gets a port from ProgramHarness.NewPort, starts the simulator with ProgramHarness.StartDriveSim, and starts the program with ProgramHarness.Start. It hands the MainForm to the job. In a finally block it closes the form if one was created, then kills the simulator and waits for it to exit. The motor tests and the connect/monitor tests each contain the same method, almost line for line. The motor tests reach the harness through an alias H, and the connect tests use the MainForm type name directly. The connect tests also have a private WritePn that drives PnWriteWorker and pumps the message loop until WorkEnd fires.

None of these copies uses anything specific to its own class; every call goes to ProgramHarness. So the natural home is ProgramHarness itself, as a public static Run with the same signature and the same try/finally order. I am keeping the body unchanged on purpose. The form is closed before the simulator is killed, and the null check on the form still covers the case where Start throws, so the simulator is still killed and reaped even when the program never comes up. I considered a disposable fixture or an xUnit class fixture instead. That would change the lifetime, because tests would probably share a simulator across a class, and the presets differ per test (for example "1046=2 226=300" versus "226=250"). A per-call helper is the right shape.

WritePn moves to ProgramHarness too, as a public static, for the same reason. Its body needs fully qualified names for PnWriteData, PnWriteWorkerParam and PnWriteWorker under ServoLib.UI, since the harness may not import that namespace. It can call PumpUntil directly.

In this file, every test's call becomes ProgramHarness.Run with the same model and preset strings, and the private method goes away. I need to check whether System.Diagnostics is still needed here once Process is no longer referenced. The motor test file loses that using. In this file the imports are not touched, so an unused using is harmless. The motor tests switch to H.Run, and the connect tests switch to ProgramHarness.Run and ProgramHarness.WritePn. The harness needs System.Diagnostics for Process, which it probably already has because StartDriveSim returns one. I also want a small generic lookup there, Page<T>, which finds a docked page of a given type through theClientFormMgr's GetFormNames and GetForm, for tests that reach pages by type rather than by tree node. Other test files not covered here may hold their own Run copies as well; I should search for them and switch them over.

This is a refactor, so no new test is needed. The existing tests are the check. Every test in these classes should still start the right model with its presets and pass as before. After each test, no DriveSim process should be left running, including when the job throws an assertion failure partway through. If I want to be sure, I can run one test with a forced failure inside the job and confirm the simulator is gone afterwards.